Raising property-change notifications from several threads at once can corrupt or throw inside the shared cache of PropertyChangedEventArgs. The lookup should hand back the same cached args object per property name reliably, even when property changes are raised concurrently from background threads.

GetArgs currently checks changeArgsCache with ContainsKey, reads it through the indexer, and otherwise builds a new PropertyChangedEventArgs and calls Add. None of this is synchronized. If two threads ask for the same uncached name, both can pass the ContainsKey check and the second Add throws a duplicate-key exception. If they ask for different names, concurrent Add calls on what is probably a plain Dictionary can corrupt its internal state. Reads that run while another thread writes are also unsafe.

I'll wrap the whole check-then-add in a lock on changeArgsCache itself, so the lookup and the insert happen as one step. A concurrent dictionary's GetOrAdd would also work, but it means changing the field's type and its declaration. The lock keeps the change inside this method. Locking on the cache object is probably fine because it looks private to the class, but whether it is static or per-instance still needs a look, since that decides how much contention there is. A test should fire many parallel notifications for overlapping property names, expect no exceptions, and check that each name always maps to the same args instance.